When a fastened sword is destroyed, the sword line rebuild in PlayerGlobalVariableAgent still treats it as a node for that frame. If it is the first entry, the minimum spanning tree is seeded with a null object and the line links break or throw. Destroyed swords should be left out of the rebuild so the lines only connect swords that still exist.

SwordLineUpdate copies FastenSwordGather into SwordGather and runs Prim's algorithm, seeded with SwordGather[0], adding one edge per pass so n swords give n-1 line slots. The later loop over FastenSwordGather prunes null or inactive entries only after SwordLineUpdate has run that frame. So during the rebuild the copy can still hold a destroyed sword, and the comment even admits the seed may be null. A null seed or node has no transform to measure against, which probably produces bad edges or an exception.

I want to drop null entries from the local SwordGather copy right after it is made, before Count is taken and before seeding. I don't want to move the pruning earlier, because the comment says the rebuild is meant to still see inactive swords that frame. Filtering only nulls in the copy keeps that behavior and leaves the shared list untouched. I'll update both comments to match. A test should destroy the first fastened sword, run the rebuild, and check that no exception occurs and that the line count is one less than the number of live swords.